When the psychic boss skill finds no target, it should fire in a random direction, but the random direction never takes effect. The code then aims at Target anyway, which may be stale or null. Untargeted casts should keep their random aim and never dereference a missing target.

Right now, after the if/else in BossSkill_Psychic picks a direction, one unconditional statement recomputes Direction from Target.CenterPos minus CurrentEntity.CenterPos. In the else branch Target is never touched. That means the random direction from Random.insideUnitCircle * 5 is always thrown away. Target still holds whatever it had before, which is probably a target from an earlier cast. If it was never set, the call throws a null reference. BossWatch.SetWatchDir then gets the wrong direction.

I could just delete the trailing line, but I can't see how the if branch sets Direction, so I'd rather keep the recompute for the targeted case. So in the else branch I clear Target and guard the recompute with a Target != null check. Clearing Target also stops a stale reference from leaking into later logic that may read it, which I still need to check. A test should cover two cases: a cast with no target gets a random direction and doesn't throw, and a targeted cast still aims at the target.